The GIF comparison test in GifTests runs far longer than it should. Its per-channel range check and its other assertions repeat the same pixel reads over and over. The test should check exactly the same things but finish quickly, so the suite stays usable.

The `pixels` query is deferred. Each time it is enumerated it calls `GetPixel` on both `tile` and `gif` for all 64×48 positions. The test enumerates it many times: for the distinct-colour count, inside `inTileRange`, in `Assert.All`, and for the average. Worse, `inTileRange` calls `pixels.Min` and `pixels.Max` inside the `All` predicate. That means two full re-enumerations for every pixel, and each of those re-reads every pixel. So the work grows quadratically with image size, once per channel.

I'll make two changes. First, I'll materialize the query once with `ToList()`, reassigning it to the same `var pixels` variable. This works because the declared type is an `IEnumerable` of the anonymous type, which `List` satisfies. Second, I'll turn the lambda into a block that computes `min` and `max` once before calling `All`. That keeps the comparisons (`>=` and `<=`) and the tolerances identical. Only the cost changes.